The window manager's modal bookkeeping breaks in several situations. A non-animated modal closed with a non-empty trigger never gives input back to the windows below it. Closing a window a second time before its close animation ends, or closing one opened without the manager, throws instead of succeeding. CloseAllWindows wipes the records of animated windows that refuse to close and leaves them without input. A deleted window keeps its records and focus. Startup records windows that failed to open. Input and records should stay consistent in all of these cases.

At present, CloseWindow looks up the window's record, removes it, and reads state.isModal right away. If no record exists, that read fails. This happens when a window is closed again while its close animation is still playing, or when the window was never opened through the manager. The decision to re-enable the windows below also rests on the trigger alone. An empty trigger re-enables them at once, and any other trigger waits for OnDidClose. A plain Dialog closed with "Hide" closes immediately, so that callback probably never comes and the windows below stay disabled. I will treat a missing record as nothing to undo and return true. I will also base the decision on whether the window is still open, because that is the real question. If window.IsOpen is false, I call ActivateWindowsBelow now. Otherwise the OnDidClose path handles it.

CloseAllWindows calls Close on every record and then clears the whole list. Animated windows reject the empty trigger and stay open, but they lose their records, and the input that a closed modal above them took is never restored. I will drop only the records whose Close returns true, using RemoveAll with that result, and then call ActivateWindowsBelow. The startup loop has the same flaw, so it should add a record only when Open succeeds. DeleteWindow removes the window from the list and destroys it, but any record or focusedWindow reference to it survives, so later modal handling could reach a destroyed object. Both the records and the focus need clearing there.

The tests should cover several cases. A plain Dialog closed with "Hide" should give input back. An animated modal closed twice before its animation ends should return true both times. After CloseAllWindows, an animated HUD should keep its record and regain input, and a modal opened and closed on top of it afterwards should still work. Deleting a focused open window should leave FocusedWindow null and leave later modal and close-all calls working.